In levels built by the level builder, units show no stats panel. The builder assembles each unit blank, so its HUD has nothing to show: no panel with health, effort, cards and defence, and no highlight. The material manager also has no highlight materials for allies and enemies. Players can't read a unit's numbers, and a hit doesn't visibly change them. Built levels should give every unit a working stats panel that shows its current numbers and updates when it takes damage. The effort icon should be able to pulse when the tutorial points at it.

Right now ComposeUnit adds a bare UnitHUD to each unit and then runs FillEmpty over its components. Its comment says it plainly: the unit has no highlight, no stats panel and no weapon bones. The HUD has no statsUiPrefab to copy and no highlight object to turn, so any stats panel it should show never appears. In the scene setup, the MaterialManager root is found nowhere and its highlightAlly and highlightEnemy are never set. Probably the highlighting code then has no materials to use.

I'll give the HUD what it needs. That means a highlight child with a MeshRenderer using the UnitHighlight material, and a stats panel prefab. The panel is a UnitStatsUI object with four UILabel children, named Health, Effort, Cards and Defence, each wired to the matching field by its lowercased name. The Effort child gets a TweenScale that ping-pongs up to 1.3 and starts disabled, so the tutorial can switch the pulse on.

One design point: the panel is a template the HUD copies, not a per-unit object. So I'll build it once, cache it in a static field, deactivate it and mark it DontDestroyOnLoad, as the unit prefabs already outlive the scene. Building it per unit would leave a stray live UnitStatsUI in the scene for every unit. A single inactive template keeps it out of the way. The null check on the cached field also catches the case where Unity has destroyed the object, because a destroyed object compares equal to null, and then it gets rebuilt.

There is one knock-on effect. Health.BugHealthCheck currently finds the stats panel with FindObjectOfType. Once there is a panel per unit, plus a template, that lookup would return an arbitrary one. It should ask its own HUD for its instance through GetStatsInstance instead, and guard against a missing HUD. The MaterialManager lookup in Build should tolerate a missing root, so whether Set handles a null component still needs a look.

The test should start the jungle mission and let a few frames run. It should then assert that the labels read "Health: 12\nEffort: 0\nCards: 6\nDefence: 0\n". Next it should end turns until the hero's server health is no longer 12, run a few more frames, and check that the hero's HUD stats instance shows the new health value. That pins both the initial wiring and the live update.